Several single-statement `if` bodies in this software-programming view leave out braces, in the tree selection handler, the element filtering loop and the grid cell helper. The team wants every conditional body braced, to match the project style and to prevent mistakes when statements are added later. Behaviour must not change.

Right now a few conditionals carry a bare single statement. There are four of them. The selection-changed handler calls `ShowComponent(component.Text)` when the new value is a `DeviceNode`. The loop that fills `elementsGrd` skips with `continue` any element whose `component` differs or whose `show` is false, and also any element whose `product` matches neither `apsInfo.product` nor `ALL_PRODUCTS`. `AddCell` returns early when the control is null. All of them work, but a second line added under one of these `if`s would run no matter what the condition says. That is the hazard, and it is why the style is being enforced.

I wrap each body in braces and leave the conditions and statements exactly as they are, so the filtering and null-guard logic stay identical. Other files are probably getting the same cleanup. There is no new behaviour to test. Existing behaviour should hold, especially that filtered-out elements add no grid rows and that null controls are skipped.